Three problems show up in the S/MIME signing and encryption code. When the output file cannot be opened during signature verification, the input stream is left dangling, and after verification the streams stay assigned. The encryption paths ignore the setting that skips base64 encoding. Header parsing writes a bogus byte into the buffer when the input ends right after a line break. All three should behave correctly.

In the verify-to-file path I set InputStream to a new FileBackedStream and then construct the FileOpener for OutputStream before entering the try. If that second constructor throws, the finally never runs, so the input stream I just opened is never closed. Moving the OutputStream construction inside the try fixes that. The finally already closes whichever streams exist, so this should be safe as long as those close calls check for null, which I still need to confirm. After closing, I also want to reset InputStream and OutputStream to null so that no later call reuses a closed stream.

In both encryption paths, the one that wraps a signed input and the one that encrypts InputStream directly, the MimeEncoder gets its cipher and recipients but never receives SkipBase64Encoding. I'll pass it through with encoder.m before the other setup calls, matching what the signing path probably already does. In the header reader, ReadByte can return -1 at end of stream. Casting that to a byte appends 255 to the buffer, so each append after a read needs to happen only when the value is greater than -1. Tests should cover a failing output path during verification, encryption with SkipBase64Encoding set, and a message that ends right after LF or LF-CR.